On the New Hampshire return, tabbing between amounts on a DP-10 page (for example from the extension payment to the current-year estimate) leaves the page's help request unanswered. Every field a user enters asks the state's main control for its help, but that control never takes the request. The request stays pending in the shared next-control setting, which can confuse later navigation. The main control should accept each help request and clear it, so tabbing moves normally to the next field and nothing is left behind. There are no NH help pages yet, so no help needs to appear.

The NH main control builds the menu, the split containers and one hidden label, lblRefundMeterEvent. Screens move that label, seven parents up from themselves, after they save. Its LocationChanged handler stores memory to file and puts the label back at (0,0). The screens also use a second channel. When a field is entered they set BraneNo.gstrPRONextUserCtrlName to "SHOWHELP#key" and move a label named lblIntializeEvent on the same ancestor. This control has no such label, so nothing reacts to the request. The setting is probably left holding the SHOWHELP text, and the screen's lookup of the label probably finds nothing.

I'll follow the same pattern as the refund meter instead of adding a new mechanism. I'll add a hidden Label named exactly lblIntializeEvent, with the misspelling kept because the screens probably find it by that name. I'll add it to this.Controls next to the other label and hook its LocationChanged in the constructor. The handler acts only when gstrPRONextUserCtrlName starts with "SHOWHELP", so any other value in that shared setting is left alone. When it does act, it clears the setting to "" and puts the label back at (0,0). With no NH help pages, taking the request is the whole job. Putting the label back matters because moving a control to its current position raises no LocationChanged. The screens need a real move each time.

Re-entry is safe. Setting the location back raises LocationChanged again, but by then the setting is already empty and the guard returns. The first placement when the label is added raises nothing either, because adding the label to this.Controls does not move it from its default location of (0,0). The file's header comment also needs a short note that screens move lblIntializeEvent to ask for help, so the control's purpose stays documented.

The test should act like a real user on page 4 opened from the menu. It activates the host form, focuses txtNhDp10ExtensionPay, types 250, and tabs with SelectNextControl. It then checks that the page's ActiveControl is txtNhDp10CyrEstimatePay and that gstrPRONextUserCtrlName is "" afterwards. The rest of that test, entering 400 and saving, should keep passing. That shows the help channel does not disturb the refund-meter save path.